When a quiz window closes, the user is left with no dashboard to go back to. Closing a quiz should reopen the main dashboard, the same way the router labs return to it, and the program should keep running until no window is left open. The UI tests in this file need to keep working, and clean up correctly, once closing a quiz opens a dashboard.

The quiz window's FormClosing handler is about to show a new frmMain on every close except one that Application.Exit makes. That breaks the teardown in this test class. Dispose walks Application.OpenForms once and closes frmMain, frmQuizzer, frmLoading and frmPassed in whatever order they appear. A quizzer closed partway through that pass creates a fresh dashboard that the snapshot never saw, so the dashboard leaks into the next test. I am also wary that loading the new dashboard may grade a pretest or simulated exam and pop a dialog or report. The quizzer tests now expect a report form to be seen after a timeout, so Dispose could block. So I close every frmQuizzer first. Then I take a new snapshot and close the main, loading and passed forms. Both passes run inside Dialogs.Answer so that any prompt gets dismissed.

Next, OpenMain sets APP_EXAM_IMAGE_PATH and APP_EXAM_SCENARIO_PATH itself, using a hardcoded SAMPLE101 folder. OpenExam in TestData is taking over that job and will set both paths from the exam name it is given. That lets me drop the local dest variable and simply call OpenExam. The quizzer tests drop their own scenario-path line for the same reason. A test should pin down that a dashboard opened by a quiz's close does not survive Dispose, and that the pretest gets graded.